When a user changes a board's power system from single phase to three phase with neutral and the bigger main incoming device doesn't fit, the app asks for a bigger enclosure or a new rail. If the user declines, the change should be fully undone. Today the power source and main device go back to their old values, but the cable stays as the one chosen for the new network. The board is left with a cable that doesn't match its restored single-phase setup. Declining should leave the board's original cable in place.

In the distribution board view model, the branch for a main incoming device that doesn't fit calls AskForBiggerRailOrNewRailAsync. When that returns false, it puts _currentBoard.PowerSource and _currentBoard.MainIncomingDevice back to their earlier values and returns false. It never touches _currentBoard.Cable. The comment there even admits the cable is not restored on this path. So whatever cable was picked for the new network stays on the board after the rollback. The cause is that one missing assignment, not a wider design flaw.

The fix is to restore _currentBoard.Cable from oldCable alongside the other two fields before returning false, and to remove the comment's caveat. An oldCable local is probably already captured earlier in the method, since other rollback paths seem to need it. I still need to confirm that it holds the pre-change cable. I'd rather restore the field than redo the cable selection for the old power source. Restoring gives exactly what the user had, even if they had changed the cable by hand. It also keeps this path symmetric with how power source and device are handled. The order matters little, but I'll put the cable between power source and device. If setting the device triggers recalculation, the cable is then already consistent.

The test has to reach this exact path. The board needs nearly full rails, and the new network has to demand a bigger device. I build a Polish manual board and duplicate the 2-module SB240 switch four times. Then I delete the SB263 main switch, which leaves 2 of 12 modules free. I make "Breaker" the default incoming-device option so the device follows the network type. Then I switch to three phase with neutral. The 4-module main switch then needs a new rail, and the test waits for the DistributionBoardScreenMessageForNewRail dialog.

After declining, the test opens the connections picker and reads the selected cable label. It should be "16 mm²", the single-phase cable. It then backs out to confirm the navigation stack is intact. What this pins down is that declining leaves no trace of the attempted change on the cable.